The version string "9.46" is typed out by hand in several places. One of them is the version that `Bag` sends during the first mirror download, and others are in the version fields that `Hesap` posts to the server. Each release means finding and editing every copy, and a missed copy makes the app report the wrong version to peers and the server. The version should come from one place.

In `Bag`, the first-time mirror setup renames a non-empty mirror folder with a timestamp. It then calls `IlkIndir` with the peer endpoint, a hard-coded "9.46" and a 120000 timeout. `Hesap` repeats the same literal in the "surum" and "v" fields of its feedback, messages and reading-report posts. Nothing ties these copies together. If a release bumps only some of them, the download handshake could report one version while the server posts report another. I am replacing each literal with `AppInfo.Version`, so a release updates a single value.

The only behaviour change is which string is sent. The timeout, the folder-rename rule and the endpoint parsing stay exactly as they are. I should look at how `IlkIndir` uses the version, probably in a compatibility check with the peer. That way I can confirm `AppInfo.Version` has the same "9.46"-style format and does not add build or revision parts. A test should pin that the version passed to `IlkIndir` and the one in the posts both equal `AppInfo.Version`.